Across the WPF client, boolean conditions are written as comparisons against literal true or false, and some casts or temporary variables add nothing. Examples are the LLT unpack and launch helpers, `File.Exists(...) == false`, and `string.IsNullOrEmpty(...) == false`. This makes the code noisier to read and review. The wanted outcome is idiomatic boolean tests and simpler assignments, with identical runtime behaviour everywhere, including how Lifelong Tribute is unpacked and launched.

In this helper, `LLTUnpack` checks `File.Exists(...) == false` before looking for the zip. `StartLLT` checks `== true` before building the process. The credential test is written as two `string.IsNullOrEmpty(...) == false` clauses joined by `||`. These are plain `bool` values, so the comparisons are redundant. I can swap each for the bare call or a `!` prefix without changing the logic. The `||` stays as it is, so arguments are still passed when either the login or the password is non-empty. The formatted string is also stored in a local `args` and then assigned to `process.StartInfo.Arguments`. I'll assign it directly and drop the local. `QuoteArgument` still wraps both values, and the explanatory comment stays.

This is a style sweep, so I'm applying the same edits in the other files rather than stopping here. The `bool?` from `ShowDialog` needs care. `b.HasValue && b.Value == true` can become `b.HasValue && b.Value`. But a comparison like `r == true` on a nullable has to stay, because removing it would not compile. The `(Window)` cast on `MainWindow` can go only if that property is already typed as `Window`, and I still need to check that. There's no new behaviour to test. The existing checks should still pass: StartLLT passes the quoted `-login`/`-password` arguments when either value is set and none when both are empty, and unpacking is skipped when the exe exists.